In the documentation list, item titles, tooltips and links that contain characters such as "&" or "<" come through in escaped form: menus show "&amp;" instead of "&", and links with query strings point at the wrong address. Entries should show and open exactly what the XML file means.

When the loader builds each DocItem, it reads the Text, href and ToolTipText attributes through InnerXml. On an attribute, InnerXml gives the markup form, so any entity the parser already resolved is escaped again. A title like "Specs & Data" reaches the menu as "Specs &amp; Data". An href with "&" in its query string is passed to new Uri(baseUri, …) with "&amp;" in it, so the link resolves to a different address. The tooltip, which falls back to the text when absent, has the same fault. The fix is to read Value, which gives the unescaped attribute text, in all three places.

The emptiness check on ToolTipText can keep using InnerXml, because an attribute's InnerXml is empty exactly when its Value is. A similar InnerXml read of the lamp Name is probably worth fixing in the same pass, and other attribute reads across the project still need a look. A test should load an item whose Text, href and ToolTipText contain "&" and "<". It should check the displayed text and tooltip come through literally and the resolved href carries a plain "&".